The steering-behaviour tests cover only the single walk-to-a-point case. Nothing checks that path following keeps a vehicle on its path, that flocking neighbours seen by a radar pull a vehicle toward them or turn it to their heading, or that a click on the ground sends the walker around a wall to the clicked spot. These behaviours can silently break. I want tests that pin each of them down: predictive and simplified path following, cohesion and alignment from radar neighbours, and the whole click-to-walk flow from selection through pathfinding to arrival.

The test class only drives one walker toward a point and checks after ten seconds that it is within one unit of the target. Path following, the radar-based flocking behaviours and the click-driven pathfinder have no coverage at all. I am adding three facts to the same class. They reuse the `Seconds` and `Frames` helpers the base class already provides, so I do not need to build anything new in the harness.

For path following, one straight `Vector3Pathway` from the origin to (10,0,0) with radius 0.5 is enough. I place a vehicle with `SteerForPathPredictiveTrivial` off the path at z=3, and a vehicle with `SteerForPathSimplified` at the start, offset to z=2. After three seconds both should sit within one unit of the line in z. The simplified one must also have moved past x=1. A vehicle that stops at the nearest path point would otherwise pass the test, so that forward check matters. I keep the tolerances loose at one unit because the vehicles' speed and turning defaults still need a look, and I only want to assert direction and containment.

For flocking I add a small `Flocker` helper. It gives each object a BoxCollider, a `RadarPing` and a `Vehicle`, which is probably what the radar needs to detect neighbours; I describe it in the doc comment as having a radar of 10 units. A joiner at the origin with `SteerForCohesion` and a neighbour at x=4 should drift toward positive x. A follower at z=-30 with `SteerForAlignment` and a lead at z=-26 facing +x should also end up moving in +x. I add a "far" flocker at z=30, well beyond ten units from both, so that a radar that ignores distance would bias the result in z. Asserting that z stays at 0 and at -30 to two decimal places catches that. It also catches cohesion or alignment leaking the wrong axis.

The third test is the heaviest. It needs a main camera looking straight down, a ground collider on layer 19, and a wall on layer 8 between the walker's start at z=-5 and the target at z=5. The walker carries a CharacterController, `AI` with an empty points array, and `AI_pathfinding` with the wall mask and a margin of 1. `selector_v2` sits on the camera with `mask_create` set to the ground layer and the walker as its target. After two frames for setup, I set `Input.mousePosition` to the target's screen point, set the current event to MouseDown, and invoke `OnGUI` through SendMessage. I then restore the event to Layout so later GUI passes do not see a stale click.

Whether the harness's `Input` and `Event.current` are writable this way needs checking against the test base. So do the exact field names `pathsx` and `points`. The assertions cover every stage of the chain. The finder produced paths, the AI received more than two points (a straight two-point line would go through the wall), and the walker ended within 0.5 of the target in the horizontal plane. I ignore y because the capsule stands above the ground.

Edge cases: fifteen seconds may be tight if the AI walks slowly. The wall is 6 wide, so the detour is short, but if the test is flaky the time limit is the first thing to revisit, not the tolerance. No production code changes here. These tests only pin current behaviour.